The simulation engine's foul-check code keeps its own private player, box-score, playbook, coaching, referee, game-state and play-state variables. They are declared separately from the arrays the engine actually fills, so this code probably works on empty or stale data. It should read and write the same live game data as the rest of the engine.

This part of CSimEngine declares EnginePlayer, EnginePlayerStats, TeamPlaybook, DOEOffensiveAdvanced, GameRates, GameState and PlayState as plain fields. Their types (EnginePlayerInfo, OffensiveAdvancedInfo, GameStateInfo and the rest) are local to this file. Nothing here ties them to the engine's real storage: hde, hdf, hdg, hdi, hdj, hdk and C6AA1, which are now typed PlayerInfo, BoxscoreStats, TeamBasic, CoachBasic, Referee, CoreInfo and Controls. So CheckForOffFoul and its neighbours probably see data the game never set. I could copy the arrays across at game start, but that creates a second copy that drifts out of sync. Instead I'm turning each name into a read-only property that returns the shared field. The other partial files are being changed the same way, so the existing body code can stay as it is.

There are two edge cases. Anywhere in this file that assigns a whole variable, such as GameState = something, will no longer compile. I need to check for that. Member writes also need a look. CoreInfo and Controls are created with New, which suggests they are classes, so writes through the property reach the shared object. If Referee or an element type is a Structure, writes through a property may not compile or may be lost. I also need to check that EnginePlayerStats should point to hdf (2 x 6) and not B6AAA (2 x 13), which some other files use. A test should set game state through the shared fields and confirm that CheckForOffFoul reacts to it.